When the wind a curtain is blowing towards has no z component, the curtain's cloth acceleration turns into NaN and the cloth stops behaving. The curtain should still sway and settle normally when the target wind runs only along x, with no NaN anywhere.

In BlowCurtains, while blow is set, the external acceleration moves towards targetAccel plus playerInfluence. The step is smooth times (1 + current z / targetAccel.z) times Time.deltaTime, so it grows as the current z approaches or passes the target z. When targetAccel.z is zero, that division gives infinity or NaN, and MoveTowards then writes NaN into cloth.externalAcceleration. After that the cloth stays poisoned. The existing comment even admits that a target z of 0 divides by zero. This happens whenever a curtain's forceMin.z and forceMax.z are both 0, probably because targetAccel is picked from that range.

I only want to guard the zero case. When targetAccel.z is zero, I fall back to a factor of 1, which is the plain smooth step the randomAcceleration line already uses. Every other case keeps its current scaling. A small epsilon would change behaviour near zero, and nothing calls for that. Clamping the factor would be a wider redesign. I also update the comment. A test should zero the z range on a curtain, drive it with player input for a while, and assert that no NaN shows up in the output.